Several sync endpoints misbehave on ordinary data. A backlog or retrospective batch that contains one entry whose server row no longer exists stops processing, so the valid entries after it are never saved. Syncing a project with a backlog item outside any sprint fails on its task. A sprint whose end date carries a time of day hangs chart generation. And verifying a team member by email creates a duplicate user when the given name differs. Each batch should process every valid entry, tasks outside sprints should be reported as added, and users should be found by email alone.

The chart-row code that runs when a task is saved looks up the task's sprint through the backlog item. It then reads `StartDate` and `EndDate` from the result without checking whether a sprint was found. For a backlog item outside any sprint, `getSprintDate` is null and the code throws before the task is reported. It writes one `ChartSprintHour` for the start date, then loops with `while (StartDate != EndDate)`, adding a day each time. If the end date has a time of day, such as 17:00, and the start date does not, adding whole days never lands exactly on the end, so the loop runs away.

I will wrap that block in a null check on `getSprintDate`, because a backlog item with no sprint has no chart rows. I will also change the loop condition to compare `StartDate.Date < EndDate.Date`. That yields one row per calendar day from the start day through the end day inclusive, whatever the times are. I prefer this to normalising the stored dates, because the sprint dates stay as saved and only the counting changes. The response entry for a newly saved task currently takes its ID from `itemWorkItem.WorkItemTaskID`. It should probably carry the server row's ID from `WorkItem` instead, and I will change it to that.

In the backlog sync, the edit branch reads `ModifiedOn` and `SyncID` for `Log._SyncID` with `.First()`. When the mobile sends a sync ID whose row is gone, that throws, and everything after it in the batch is lost. I will switch those reads to `FirstOrDefault()` and, when the `SingleOrDefault` lookup of `BackLog` comes back null, `continue` to the next entry. The alternative is to re-create the missing row as a new one, but that could resurrect something deleted on the server, so skipping it seems better. The retrospective sync probably has the same shape and needs the same treatment. I still need to look at its lookup.

`VerifyTeamMemberMailID` currently matches on both email and user name. When either differs it treats the user as unknown and inserts a new `tbl_User`, which duplicates an existing email. Email is the identity here, so I will drop the name condition and leave the rest of the flow alone.

The tests should each pin one failure. For retro, I will create a note, then send a batch with a note whose SyncID is `int.MaxValue` followed by an edit of the real note. The real note's text must become "second". For backlog, I will send a gone entry followed by a new one. The ID returned for the second entry must equal the PBLID stored for "New", which proves processing continued and the right ID came back. For SyncProject, I will post a project whose story sits in no sprint, with one task. `ReturnEx` must contain a successful "Add TaskName" entry.

For the chart, I will set the sprint's end to 2030-01-03 17:00 and sync a task into it. The test expects exactly three chart rows, which assumes the test project's sprint starts on the first of that month. That is probably what the project helper sets up, but I should confirm it. For verification, I will post an existing user's email with another name. The test must get that user's ID back and still find only one user with that email.